On the object draft page, the File menu's Save, Save As and Load entries are there but do nothing when clicked. The save code that does exist always writes to one hard-coded path on drive D:, which fails or writes to the wrong place on any other machine. Save should write the draft module to the configured draft file. Save As should let the user pick a target file. Load should let the user pick a .zsx file of drafts and then show what was loaded. That way drafts can be kept, shared and reopened.

The draft page has a handler, tBarSelectSave_Click, whose comment says it saves the whole draft module with all three types, not just the list on screen. It does this by calling gModulDraft.Save with a fixed path under D:\LANRITRA.Data\DbModul. The designer code creates tBarSelectFileSave, tBarSelectFileSaveAs and tBarSelectFileLoad with names, sizes and texts, but gives none of them a Click subscription. So from the user's side the menu is dead, and the one handler that exists could only work on a machine laid out exactly like that path.

For Save I want the module to use its own configured ModulDraft file, so I call the parameterless Save overload. I still need to check that this overload resolves the path from the config and does not throw when no path is set yet. Keeping a literal path, or asking for a file every time, would either repeat the fault or make Save the same as Save As. Save As opens a SaveFileDialog with zsx as the default extension and the same filter the accessory page uses, then passes the chosen name to Save(string). Load opens an OpenFileDialog titled "Select Object Drafts" and calls gModulDraft.LoadZsx. After that it reuses tBarSelectTracks_Click, so the list shows the loaded drafts from the top instead of the stale ones. That follows the pattern of the module-select and language pages, which refill their grids after loading. Cancel in either dialog just returns and changes nothing.

Two open points remain. I have not yet checked whether Save(string) also updates the configured path, so that a later Save goes to the new file; the module-select page sets that path explicitly. I also need to check whether LoadZsx replaces the draft list or merges into it. I wire the three handlers with Click += in the designer block next to each item's Text.

A test should open the draft dialog and find each File item by name. It should answer the modal dialog from a timer and perform the click. Save As into a temp directory should produce the file. Load of that file should leave gModulDraft with the same drafts and the track list filled. Cancelling either dialog should change nothing.